The member "company contact" page still takes its page base class and its Ajax-registered ShowInforManage type from the old HRb2b_Base namespaces. Those have been superseded by the PririVik_Base equivalents that the other member, admin and front pages are moving to. The page should use the PririVik_Base versions so it behaves consistently with the rest of the site and no longer relies on the old UserSpace base.

Right now Company_Contact inherits an unqualified MemberPage, which probably resolves through the PelviLin.HRb2b_Base.UserSpace using. Page_Load registers an unqualified ShowInforManage for Ajax, and with PelviLin.HRb2b_Base.SystemAjax imported that most likely binds to the old type. Other pages such as Add_Honors, Add_News and Add_Ask are switching to PelviLin.PririVik_Base.MemberPage or FrontPage and PelviLin.PririVik_Base.SystemAjax.ShowInforManage, so this page needs the same move. I'll spell out the fully qualified names rather than add a PririVik_Base using. With both base namespaces in scope, short names like MemberPage or ShowInforManage would probably be ambiguous. I'll also drop the UserSpace using so nothing binds there quietly.

The other HRb2b_Base usings stay, because helpers such as DataSqlHelper may still come from there. I still need to check that the new MemberPage offers RegisterCheckScript and the Session handling this page relies on, and that the client script still calls ShowInforManage methods with matching names. A test should load the page as a logged-in member and confirm that the Ajax proxy for ShowInforManage is emitted and that saving still works.